GetParent throws when called on a root GameObject, which has no parent; it should return null instead. Also, the text-chunking code that pulls an opening-bracket character back to the next line can shrink a chunk to zero length, which breaks the line splitting.

GetParent only checks that obj is not null, then dereferences obj.transform.parent.gameObject. For a root object, transform.parent is null, so this throws instead of falling through to the existing return null. I am adding a null check on the parent to the same condition, so root objects get null just like a null obj does. A test should call GetParent on a root object and expect null, and on a child object and expect its parent.

In the chunking code, when the character just before end is one of the opening symbols in t, sz is reduced by one so that the symbol moves to the next chunk. If sz is already 1, this makes it 0. That chunk would make no progress and could loop forever, or produce an empty line. The comment notes that both shifts can hit the same chunk, leaving its length unchanged. Requiring sz>1 before shrinking keeps every chunk at least one character long. The cost is that a lone opening symbol may stay at a line end in that narrow case. A test should cover a width-1 chunk that ends in an opening symbol.